When an in-app purchase resolves before the caller hands over its success and failure callbacks, such as when the billing stand-in leaves it unpaid at once, neither callback fires. The caller is never told the purchase failed. The failure callback should run, and no premium currency or transaction should be recorded.

Today PurchaseResultDeferred.HandlePurchaseResult stores OnSuccess and OnFailure only in the unfinished branch, next to setting HandleCalled. If the result is already Finished when the caller arrives, it calls HandleResult(State) right away while those fields are still unset. The outcome is handled, but nobody is notified. That is probably what happens when the store's billing stand-in settles the purchase synchronously as unpaid. The fix is to assign both callbacks before checking Finished, so both branches see them. Passing the callbacks straight into HandleResult would also work, but it would change that method's shape and its later callers. Moving the two assignments keeps everything else intact.

The unfinished branch still sets HandleCalled and waits as before. A test should buy "bundle_premium_small" on a fresh game and check three things: the result is a PurchaseResultDeferred, the failure callback ran, and neither the premium balance nor the transaction count changed.